The ID clamping and the IsValidID check are cluttered with explicit (uint) casts on every numeric literal, which makes simple bounds logic hard to read. Please tidy these comparisons so they read naturally, without changing which IDs are clamped or accepted.

Right now the clamp caps id at 4294967040 and then tests for values below zero, and IsValidID rejects anything outside 0 to 4294967040 or failing a modulo-1 check. Every literal carries a (uint) cast. Since id is probably a uint, the casts add nothing. 4294967040 without a suffix already types as uint in C# because it fits in that range. The small constants 0 and 1 convert implicitly to uint as constant expressions. So I can drop all the casts and keep the exact same comparisons. Rewriting the bounds some other way, for example with a named constant, would widen the edit beyond the readability fix I am after.

Edge cases: the comparisons against zero can never be true for an unsigned id, and id % 1 is always zero. That is true both before and after this edit, so the cleanup changes no behaviour. Whether those dead checks belong there needs a separate look. Tests should pin down three things. An id above 4294967040 is clamped to 4294967040. IsValidID accepts 4294967040 and 0. IsValidID rejects anything larger.